A show-view command can only be made through RegisterView().WithCommand(), which ties it to that view's configuration object. We need commands registered on their own, for example menu entries, that name a registered view by its Id and pass fixed values such as which page to open.

Today ShowViewCommandConfiguration.Execute builds a property dictionary from the parameter and then calls IViewService.ShowView with the internal View property. View is set only by the view registration path, so a command registered independently has no view and cannot show anything. I plan to add a public ViewId that is resolved through Dependency.Resolve<ViewConfiguration>(ViewId) whenever View is null. The existing WithCommand path still takes priority, so it keeps working unchanged. I rule out making View public, because callers would then have to hold the configuration object instead of naming it.

For the fixed values, I add a list of string pairs, ViewParameters, and copy it into the properties after the parameter's values. A fixed value therefore wins when both set the same key. A null list is skipped. If ViewId is unknown, the resolve presumably fails, and that failure should surface. Tests should check that a menu entry configured only by Id opens the right view, and that its parameters reach the PropertyBag.